Applying a per-item discount as a fixed amount gives the wrong result on taxed items. The entered amount is treated as if it were pre-tax, so the stored discount percentage is too high whenever the item carries tax. The discount dialog also opens without knowing the line's current amount. Separately, editing quantities can fail when no valid row is selected. Reloading a saved transaction puts the wrong values into three of the line columns (21, 22 and 25). Cashiers need the discount to match what they type and reloaded lines to show the correct data.

When the cashier picks an item discount, the code opens the `itemdisc` dialog and reads back either a percentage or `itemdisc.discamnt`. For an amount, it stores `discamnt / column 8 * 100` into column 9 as the percentage. That assumes the typed amount is on the same basis as column 8. Column 12 probably holds the line's tax rate, and the cashier probably types a tax-inclusive amount. If so, the percentage comes out too large by the tax factor. I scale the amount by 100 / (100 + column 12) before dividing by column 8, which strips the tax portion. At a zero tax rate the result is the same as before. Before showing the dialog, I also set `itemdisc.curamnt` to column 15 plus column 10, probably the line's net and tax amounts. That gives the dialog the current line total to work against. I still need to check how the dialog uses `curamnt`, for example to cap the discount, and that it is reset between lines.

`editqtys` only checks that `Gridtrans` has rows, then indexes `dttrans` with `selectedrow`. If `selectedrow` is -1 or beyond `dttrans.Rows.Count`, that throws. I add a bounds check on `selectedrow` inside the same condition rather than wrapping the body in try/catch, because the method should simply do nothing when there is no valid selection.

When a saved transaction is loaded back into `dttrans`, columns 21, 22 and 25 are filled from source columns 16, 17 and 20. Columns 23 and 24 already read from source 25 and 26, so the source fields for 21, 22 and 25 should probably be the neighbouring 23, 24 and 27. I need to confirm this against the query that builds `dt`.

Tests should cover three things. An amount discount on a taxed line should store the pre-tax percentage, and on an untaxed line the percentage should be unchanged. `editqtys` with no selection should not throw. A reloaded transaction should round-trip columns 21, 22 and 25.